The dialog, info box, upgrade and shop scripts call their scale and punch tweens through a class called GUITween, but the project's tweening library is iTween. Those calls should go through iTween so the popup and button animations compile and play as intended.

In this dialog code, showing a dialog scales the box in from zero with a spring ease over half a second. DismissDialog finds the object tagged "Dialog", scales it to zero over half a second, and destroys it after .5f. Every one of these calls goes through GUITween: ScaleFrom, ScaleTo, Hash and EaseType.spring. The library the project actually relies on is iTween, and its API has the same member names and argument shapes. So the fix is a straight name swap. The hash keys, times and ease types stay as they are. I will not add a wrapper or alias class, because that would keep a second name around for one library.

The same swap is needed everywhere GUITween is referenced. That covers InfoBoxInUpgrades, Upgrades, CoinShop, BoosterShop and Store, plus the GetComponent<GUITween>() check in Host. In Host the check decides whether a zero-scale parent is only mid-tween, so it has to look up the iTween component or it will never find one. To check the result, opening and dismissing a dialog should animate, and the destroy should still happen after half a second.